Compacting the Access data database can destroy the user's declarations. If the safety backup cannot be made, for example because something already occupies the backup's name, the error handler deletes the database anyway and has nothing to restore it from. When compaction fails, the user's original database should always survive intact, whether through the backup or by never being deleted.

Compaction runs inside a try block. Earlier in that block a copy is probably taken to the name built from datosBD with "_CompactCopia.accdb". CompactDatabase then writes datosBDCompacta. The code deletes that backup right after compaction and only then deletes datosBD and copies the compacted file over it. So if the delete or the copy fails, the catch has no backup left. The catch also deletes datosBD unconditionally before copying the backup back. If the backup was never made, the original is gone first, the copy throws, and the inner catch only reports the error. The comment says the original is left untouched, but with this order and this unconditional delete that does not hold.

I'll move the backup deletion to after the compacted file has replaced datosBD, so a backup exists for the whole window in which the original is missing. In the catch, I'll delete datosBD only when File.Exists finds the backup. The copy still throws when there is no backup, so the original error is reported as before. File.Exists returns false for a directory, so a folder sitting at the backup's name counts as "no backup". The test relies on this: it creates that folder so the backup copy fails, runs CompactarBDAccess through reflection, and checks that the database still holds its original text afterwards.